In the star rating control's mouse handlers, the local variable that holds the star's value has the unclear name "vvalue". It should be renamed so readers can see at once that it is a rating. The purpose is readability only, and the behaviour must stay the same.

Two handlers in the rating control work the same way. Each casts the star's Tag to an int and stores it in a local called "vvalue". The hover handler passes that value to HighlightStars. The click handler assigns it to the Rating property of the PVMediaItemM data context. The name "vvalue" is unclear and reads like a typo, even though the value plainly is a rating. I'm renaming it to "rating" in both handlers. That name matches the property it ends up assigned to, and the same name in both methods keeps them consistent.

This is a purely local rename inside each if block, so nothing outside these methods refers to the variable. The cast, the null check on star, the HighlightStars call, the Rating assignment and the event-handled comment all stay as they are. No test change should be needed. Existing behaviour around highlighting on hover and setting Rating on click should still hold after the rename.